When a bitmap in the stack fails to render, it is still marked as ready, so callers draw an empty or partial image. If rendering throws, the bitmap stays flagged as busy forever, and any thread waiting for it is never woken. Ready should mean the render really succeeded, and a failed render must not leave a bitmap stuck. The stack should also remember the width, height and scaling factor it was built with.

Right now both render paths call RenderBitmap, apply the Rotate180FlipX flip when IsInverted is set, and then set IsReady to true no matter what RenderBitmap did. In the single-bitmap path, IsBusy is set before rendering and cleared afterwards as ordinary statements. So an exception from InitBitmap, RenderBitmap or RotateFlip skips the reset and leaves IsBusy true. The early return just before it probably tests that flag, so the bitmap would never be rendered again. Threads that wait on the bitmap's monitor would also hang. I'll have RenderBitmap report success as a bool and copy that into IsReady. Its signature, any overrides and any other callers elsewhere in the file still need a look. I'll wrap the work in try/finally so IsBusy is always cleared and Monitor.PulseAll(bitmap) is always called, even when the exception keeps propagating. I'm using PulseAll rather than Pulse because more than one thread may be waiting on the same bitmap. Monitor.PulseAll only works while holding the lock, so I still need to confirm this block runs inside lock(bitmap).

The flip still runs after a failed render. That only mirrors whatever the bitmap already holds, and IsReady stays false either way. The constructor will also store Width, Height and ScalingFactor before calling InitBitmaps. Tests should check three things. A renderer that returns false leaves IsReady false. A renderer that throws leaves IsBusy false and wakes a waiting thread. The constructor arguments can be read back from the stack.